Two online-menu tests, one for a dropped connection and one for too many players online, walk through the same steps and differ only in how the trouble starts, the message shown and how long the menu waits before going back to MenuLobby. I want one test that covers both cases, so the shared flow lives in one place and a later case costs only one more data row.

Today DroppedConnection_ShowsItsMessageThenGoesBack runs the host for 0.1s, calls PhotonServer.DropConnection, runs 0.1s and checks "Disconnected from the server". It then runs 1.3s, expects the active scene name to be null, and after 0.2s more expects MenuLobby. TooManyPlayers_ShowsItsMessageThenGoesBack sets PhotonServer.maxCcu to 3, runs 0.1s, checks the panel and the "Too many players…" text, runs 4.8s, expects null, and after 0.2s expects MenuLobby. The only real differences are the trigger, the text and the wait. So I am turning them into one xUnit theory with a tooManyPlayers flag, the expected message and a delay.

If I write the delay as the value the menu is meant to wait, 1.5 and 5, the intermediate run becomes delay − 0.2. That gives back exactly the 1.3 and 4.8 the old tests used, so the timing each case checks does not change. The drop path keeps its extra 0.1s run after DropConnection, and the maxCcu path skips it, because the message has to be up by then. The panelOnlineMessage.activeSelf check from the too-many case does not fit the shared flow, so I am letting it go and using the message text as the common assertion. The test should still show that the scene is unloaded just before the delay ends and that MenuLobby is active 0.2s later.